The completed events on this web-service client are backed by private delegate fields with opaque two-letter names such as db, dc and dr. Nothing links a field to its event, so it is hard to check that each event's add/remove accessors and its completion callback use the same field. This is a real risk when events are as similar as LoginCompleted, ROM_LoginCompleted and DravaVik_LoginCompleted. Each backing field should be named after the event it serves, including in comments that refer to it. Subscribing, unsubscribing and raising events must behave exactly as they do now.

Today every completed event in this part of the class has explicit add and remove accessors. Each accessor calls UpdateHandler with a ref to a private delegate field and a true or false flag. AF_SearchDocument2Completed uses db, ROM_LoginCompleted uses dc, LoginCompleted uses dr, and so on through ec. The fields are declared elsewhere in the class, probably another partial part. There, names like aa, ab and ac back events such as CountDocumentsInSearchCompleted. The matching On…OperationCompleted callbacks test the same field for null, wrap the InvokeCompletedEventArgs in the typed args and invoke it. For example, OnROM_LoginOperationCompleted checks and calls dc.

The problem is only one of naming, but it matters. The name is the sole link between an event, its accessors and its callback. If one place pointed at the wrong two-letter field, handlers would silently never fire or would fire for another operation. The summary on LoginCompleted even has to explain that it hears only completions raised from dr. The sequence also has gaps, for instance no field between dn and dp. That makes it harder to count along and confirm the mapping by eye. Why those gaps exist is unclear, and it does not matter here.

My plan is to rename each field to its event name with a CompletedEvent suffix. AF_SearchDocument2Completed gets AF_SearchDocument2CompletedEvent, and LoginCompleted gets LoginCompletedEvent. With the suffix, the field cannot clash with the event of the same base name, and reading any accessor or callback now shows which event it serves. One alternative is to collapse these into field-like events and drop UpdateHandler. I am not doing that. The accessors go through UpdateHandler on purpose, and the summary above them says each remove takes off one copy. I don't want to change that behaviour in a rename. An EventHandlerList or a keyed dictionary would also remove the opaque names, but it would change how the callbacks read the handler. It is far more churn than the task needs.

The rename must be complete and consistent. The field declarations, both accessors of every event, the null check and the invocation in every On…OperationCompleted callback, and comments that mention the old names all change together. The summary on LoginCompleted is one such comment. Anything left with an old name will fail to compile, which helps. But I should still check that no new name collides with an existing member. I also need to check for anything that reaches these fields by string, through reflection or a serializer, because the compiler would not catch that. The delegate types and the UpdateHandler calls otherwise stay as they are.

The near-identical login and logout families are the edge case I care most about. LoginCompleted, ROM_LoginCompleted and DravaVik_LoginCompleted must each keep their own field. So must LogoutCompleted, ROM_LogoutCompleted and DravaVik_LogoutCompleted. A slip while renaming could merge two of them. I will compare each event's accessors against its callback one pair at a time rather than trust a search-and-replace.

A test should subscribe a handler to each completed event and trigger that operation's completion. It should check that only that handler runs, and that it receives the typed args with Error, Cancelled and UserState passed through. For the login family it should check that a LoginCompleted handler does not run when ROM_Login or DravaVik_Login completes, and the reverse. It should also pin down the copy semantics. A handler added twice runs twice, and removed once runs once. A completion with no subscriber raises nothing and throws nothing.